Today the event hub's scene registration does more than it is asked to. Once called, it quietly subscribes to Unity's scene load and unload events and keeps doing so, so listeners in later scenes get wired up and torn down behind the caller's back. Every later call is ignored. I want registration to be a plain sweep: each call hands one scene hub to every scene listener in the currently loaded scenes, inactive objects included. Those subscriptions should then live until the event hub itself is disposed, with nothing left hooked into the scene manager.

Right now RegisterUnitySceneEvent is guarded by _sceneEventRegistered. On its first call it walks every scene from SceneManager.GetSceneAt and registers each one. It then adds OnSceneLoaded and OnSceneUnloaded to the static SceneManager events. RegisterScene skips scenes that are not loaded or are already in the Dictionary<Scene, DisposableEventHub>. It creates a DisposableEventHub per scene and passes it to every IEventListenerInScene found with GetComponentsInChildren(true). OnSceneUnloaded looks the scene up and disposes its hub. Dispose has to unhook both handlers, dispose the dictionary's hubs and clear it.

The trouble is that the lifetime is driven by static Unity events and not by the owner. A handler on SceneManager outlives anything that forgets to dispose the hub. Listeners in additively loaded scenes are registered whether or not the caller wants that. Because of the flag, a caller can't trigger a fresh sweep after loading scenes. Keying hubs by the Scene struct also ties correctness to how Scene equality behaves across reloads. I'd rather leave all of that out.

I'm dropping the flag, the two callbacks and the per-scene dictionary. Now each call creates one DisposableEventHub and keeps it in a List<DisposableEventHub>. It then loops over SceneManager.sceneCount, skips any scene where isLoaded is false, and registers every listener found under the root objects, inactive ones included, with the same log line as before. Dispose then just disposes every hub in the list and clears it before the existing disposables handling. I'm not keeping a per-scene hub to unload with the scene, because that would bring back the scene event subscription I'm removing. The cost is that a listener's subscriptions now last until the EventHub is disposed, not until its scene unloads. Scenes loaded later need another call.

Edge cases: a scene that is counted but not yet loaded is skipped, as RegisterScene already did. Calling the method twice now sweeps again, and listeners already handed a hub get a second one. Whether IEventListenerInScene implementations handle that still needs a look. Callers that relied on automatic registration of later scenes, or on cleanup at scene unload, probably need updating. A test should pin down that disposing a DisposableEventHub stops delivery through PubSub. It should also check that topics reach only the handlers registered for their type. The new PubSub tests cover that without needing the scene manager.